When a new best score is reached, the best-score labels (including the game-over one) still show the old record instead of the new score. Also, once the player has more coins than the skin costs, the big button's "coins needed" label shows a negative number. Both should display sensibly.

In the best-score update, the branch for a new record writes Score into the game-over label and saves "BestScore". But right after the branch, the code always writes _bestScores into _bestScoresLabel, _sharedBestScoresLabel and _bestScoresGameOverLabel. That second write overwrites what the branch just set. Unless _bestScores is updated to Score earlier in the branch, which I still need to check, the labels fall back to the stale record. The branch and the fallback are meant to be exclusive, so I'll put the _bestScores writes in an else. The new-record branch then has to set every best-score label itself, including _bestScoresLabel and _sharedBestScoresLabel. I need to confirm it does, so the main label isn't left unchanged. A test should reach a new record and check that all three labels show Score, then reach a lower score and check that they show the old best.

In AddCoin, _coinsOnBigButtonLabel shows getPriceSkin() - _coins, which goes negative once coins pass the price. I'll clamp it with Mathf.Max(0, …) so it reads 0 when the skin is affordable. Clamping only the displayed value leaves the saved coins and the price untouched. Other places that compute the same difference, for example on load or after buying a skin, probably need the same clamp and should be checked. A test should pin that adding coins beyond the price shows 0, and below the price shows the exact remainder.